In the match tile-dealing test tool, pressing the 配牌 button before exactly thirteen tiles are picked quietly changes the picked hand. A tile picked afterwards gets glued onto the previous tile's code, so the hand sent later is wrong. Pressing the button should never alter the picked tiles. It should only send them when the count is right.

Today the 配牌 handler checks whether `str` ends in "|" and removes that character from `str` itself. It then counts the tiles with `Split('|')`. That stripping is needed: without it the count would be tiles plus one. When the count is not 13, the tool stays open and `str` is left without its trailing separator. Picked tiles are probably appended as a code followed by "|", so the next pick would run straight into the last code and merge the two. The same thing happens every time the button is pressed with the wrong count.

I'd rather not re-append the separator after a failed check. Instead I'll do the stripping, logging, counting and sending on a local copy, `hand`, and leave `str` untouched. An empty string still splits into one part, so it is never sent. The `(byte)` length cast is still fine at 38 characters. On success `str` also keeps its trailing "|". Whether anything clears it before the tool is reused still needs a look. A test should pick 12 tiles, press the button, pick one more and press again. It should then see a 13-code string with no trailing separator and no merged codes.